The fieldset property editor handles the legend badly. Reading it blindly drops the first eight characters of the fieldset's inner HTML. If the fieldset has no leading legend, the Legend property shows a garbled slice of the content. A legend tag that carries attributes also leaves part of the tag in the text. Setting the Legend property replaces the fieldset's whole inner HTML, so every control inside it is lost. The Legend property should show only the text of a leading legend, or nothing if there is none. Editing it should change just the legend and keep the rest of the fieldset intact.

Today the legend is read by trimming innerHTML and, when the result is at least 8 characters long, taking Substring(8), then cutting at the next "<". That only works when the content starts with exactly "<LEGEND>". A fieldset that begins with other markup yields a fragment of that markup. A legend written as "<legend align=...>" leaves attribute text in the result. I want to check for a leading "<LEGEND" case-insensitively, skip past the first ">", and return an empty string when there is no leading legend. The existing cut at "<" still runs after that, so nested markup still ends the shown text.

The setter assigns element.innerHTML the new legend markup, which wipes out all other children. The code already works through the mshtml element, so I can look at element.children. If the first child is a LEGEND, I replace it through its outerHTML. Otherwise I insert the legend at "afterBegin" with insertAdjacentHTML. I compare tagName after ToUpper because the reported case may vary. Only a legend in the first position counts, which matches what the reader recognises, so getting and setting stay consistent. The value is still not escaped, and the comment says so. While I'm here, Unselectable passes the raw object to setAttribute. I'll pass value.ToString() so the attribute holds a string, like the other cases do.

Some edge cases remain. An empty fieldset has zero children, so I guard item(0, 0) with the length check. A fieldset whose innerHTML starts with text before the first element would have its first element checked, but the reader would see no leading legend. That mismatch is probably acceptable, but it is worth noting. Tests should cover several cases. Reading "<LEGEND>Name</LEGEND>" gives "Name". A legend with attributes gives its text. A fieldset with no legend gives "". Setting Legend on a fieldset holding other controls keeps them, replaces an existing legend instead of adding a second one, and inserts a legend first when none exists.